The Bootp option and packet parsing code is cluttered with single-use temporary variables. Byte arrays and parsed values are read into a local and then passed straight on. This should be tidied so each read flows directly into its consumer, with identical behaviour, making the marshalling code easier to scan.

In the host name option, Unmarshal reads Length bytes into a local array and then decodes it as ASCII into m_hostName. Marshal encodes m_hostName as ASCII into a local array and then writes it. Neither local is used again, so I can inline both calls. The BinaryReader still consumes exactly Length bytes, which leaves the stream on the next option code, and the writer still emits one byte per character. The same pattern appears in the parameter request list loop, the hardware address in the packet, the IPv4 address option and the timestamp parse in the file-pruning helper, so I'll fold those in too for consistency.

Evaluation order matters: each read still happens once and at the same point, and the separate skip read of unused hardware-address bytes stays on its own. Short-stream behaviour doesn't change. A round-trip test of a host name option, plus a short-stream IPAddress case, would pin this down.